The filter-setup code that picks up the shared H.264 encoder still reaches the paths holder through an accessor, Instance(), which the new PathsProvider class in the FilterHolder namespace does not offer. It exposes GetInstance() instead, so this code no longer builds against it. It should compile and still create and reuse one shared H.264 filter for both the local-codec and the AlmeVo encoder paths.

Today both branches check FilterHolder.PathsProvider.Instance().GetH264Filter() for null. If it is null, they create the filter once. In the "H264" branch that is a local COM object from a file two directories above LayoutSettings' root directory. In the "AlmeVo H264 Encoder" branch it comes from FilterGraphTools.GetFilter in the legacy AM filter category. Both then read the cached filter back into filt. The new PathsProvider is a class with a static readonly instance field, and GetInstance() returns it. It has no Instance() method. Other call sites in the window, the profile-saving code and the graph code already move to GetInstance(). I am renaming the calls at each use here and not adding an Instance() alias. An alias would keep two ways to reach the same singleton and hide leftover callers.

Behaviour should not change. The lazy create-once-then-reuse logic, the "../../" path building and the displayName argument all stay the same. Only the accessor name differs. Since GetInstance() returns one static instance, both branches still share a single cached H.264 filter. I should search the rest of the project for any remaining PathsProvider.Instance() calls. A test should check that two calls for the same clsid give back the same filter object, and that the create step runs only when GetH264Filter() returns null.